The storm event editor models no longer build against the updated framework. Marking the current project dirty, the dimensionless curve depth check, and gathering user notification messages all break on the newer project-manager and unit APIs. The editors need to compile again and behave as before: edits still mark the project dirty, dimensionless depths are compared as unitless, and notification text still reaches the error message.

Right now MakeDirty reaches through IProjectApplicationModel.ProjectManager.CurrentProject and calls MakeDirty on it directly. The sibling editor models are moving to the same approach: they call DomainApplicationModel.ProjectManager.CurrentProject and cast it to ProjectBase before calling MakeDirty. That suggests the method is probably no longer reachable through the interface type CurrentProject now returns. So I cast to ProjectBase here as well, rather than adding a new interface member, and keep the pattern consistent across the storm event models. The UserNotificationManager local has an ambiguous IUserNotificationManager name under the new references, so I fully qualify it as Syrofen.Framework.Manager.IUserNotificationManager.

The dimensionless depth validation sets the scratch field's WorkingUnitIndex before it reads any values. Today that unit comes from StormEvents.DimensionlessRainCurvePointDataIntensityUnitIndex, an intensity unit applied to a dimensionless depth field. I switch it to UnitConversionManager.UnitIndex.UnitlessUnit, which matches what the field actually holds. Every comparison in the loop is still made in one unit, because the unit is set before the first read. A test should confirm that non-monotonic dimensionless depths are still flagged and produce the notification text. It should also confirm that an edit marks the project dirty.